The enumerations used throughout the calculation code have been renamed and consolidated, and this file still refers to the old member names. It no longer builds, so the preset legend/value output and the factory that picks a calculation class for a module are broken. They need to use the current names: capacity method, ECO operating mode, automatic subcooling, superheat suction mode, water cooling medium, condensing-temperature mode, and the single OHF module ID. The output should stay the same. Some callers also want to format a number with ResDbl without passing a unit.

This file builds the preset legend and value lists shown to the user and also creates the module-specific calculation object. Throughout, it compares Input fields against enum members: enMethod.Catalog for the heat-capacity label, enOpMode.ECO for the subcooling block, enLiqTempSubcMode.Auto for the "Auto" entry, enSucTempMode.SHOffset for showing TempSuction as a relative temperature, enCoolMedium.InhibitedWater and Water in the cooling-medium check, enCondTempCapMode.TC to choose between Temp and Power units, and enModulID.OHKF and OHFZ in the factory switch. The enums have been reshaped elsewhere. The sibling classes already use enOpMode.HSCS_ECO, enOpMode.Standard, enLiqTempSubcMode.HSCS_Auto, enSucTempMode.SuctionSuperheat and enModulID.CS, so these references no longer resolve.

The fix is a straight mapping onto the current members, and the branch logic stays as it is. The label for the capacity method now checks enMethod.cooling. The name is oddly lowercase, but that is how the member reads now. The ECO check becomes HSCS_ECO, the automatic subcooling case becomes HSCS_Auto, and the superheat-offset case becomes SuctionSuperheat. That last one matches the other formatter, which already switches on SuctionSuperheat for the relative superheat value. The CONDTEMPCAP preset chooses Temp when the mode is enCondTempCapMode.CondTemp and Power otherwise. I am not adding new enums or translation shims, because the rest of the project has already moved and one naming scheme is easier to keep than two.

The module factory needs real care. The two OHF variants, OHKF and OHFZ, both mapped to CalculationOHF. Now there is one enModulID.OHF, so the two cases collapse into a single case that creates the same class. I still need to check that nothing else, such as saved project files or module selection lists, depends on the separate IDs. That risk belongs to whoever loads the module ID, not to this switch.

The cooling-medium check needs the most attention. The water-like media used to be InhibitedWater, InhibitedWaterB, Water, WaterB and OldInhibitedWater. Water maps to enCoolMedium.Wasser. For the inhibited-water entry I need to confirm in the enum which member it now corresponds to. If I simply write Wasser there too, the condition names Wasser twice and no longer covers inhibited water. The B variants and OldInhibitedWater keep their names.

ResDbl currently requires a unit. Probably some newer call sites format plain numbers, so I am giving the unit parameter a default of enUnits.undefined. Existing calls all pass a unit explicitly, so they are unaffected. I should still look at how ResDbl's body handles undefined, so that it falls through to plain formatting and does not throw or append a stray unit string. Overrides of this virtual method in module classes should declare the same default, or callers going through the base type will see different behaviour than callers going through a derived type.

For tests, I want preset-output cases for each renamed branch. A cooling-method input should produce the GLOB_Heatcap token. HSCS_ECO should produce the subcooling legend, and HSCS_Auto should yield "Auto". SuctionSuperheat should emit TempSuction formatted as ReTemp. CondTemp versus capacity mode should select Temp versus Power units. Each water-like cooling medium should take the water branch, with a check that inhibited water still does. The factory should return a CalculationOHF for enModulID.OHF. I also want one check that ResDbl called without a unit formats a number.